The cluster summary code that maps the DRS default VM behavior to an automation-level label compares enum values against enum constants cast to their own type. These casts are noise, clutter the comparisons and may trigger compiler or analyzer warnings. They should go, with identical behavior.

In the cluster summary, once DRS is enabled, the code compares drsConfigSpec.DefaultVmBehavior with FullyAutomated and then with PartiallyAutomated to choose the automation-level string. Each constant is cast to Vmomi.Cluster.DrsConfigInfo.DrsBehavior, which is already its type. The cast is an identity conversion, so it changes nothing at runtime and only makes the condition harder to read. Dropping it leaves the same comparison. I keep the line breaks so the change stays small and the else-if chain keeps its shape.

The same cleanup belongs elsewhere too: a long cast on block ranges, a DataObject cast before ValueClone on alarm expressions and actions, and int casts on list Count in the NIC order loops. Each is safe only if the value already has the target type, so I need to confirm that in each place. There is no new behavior to test. A build without new warnings, plus a check that the summary still shows fully and partially automated labels, is enough.